Several problems turn up around the first-run form and the contact pane. When first-run collection finishes on its own, closing the form saves the collected contacts a second time. Stopping a run part-way should still save what was gathered, but only once. The incremental search updates the contact list from a background thread, although the list should only be touched on the UI thread. When no contact is a favorite, the hint in the empty Favorites group should read as a line of text across its row. The tests should cover all of this, so these problems cannot come back unnoticed.

Right now CancelProcess on the first-run form always logs "Trying to save collected data." and calls DataTableToDB. It does this even when the worker thread has already finished and run its own save. That save also clears Config.FirstStart. So pressing the build button after a full run saves a second time. The fix in the form checks FirstStart before saving, and it joins the aborted thread so the check doesn't race with the worker. What I need from the tests is proof of how many saves happened. Counting rows in the database can't tell me that, because a repeat save of the same data probably leaves the rows looking the same. The log line is the one thing that changes with each attempt. So I'll add a small Saves() helper. It writes the AddinExpress.OL.Log to a temp file from Path.GetTempFileName and counts the lines ending with that exact message.

Each first-run test should use the count as a delta, not an absolute number. The log builds up across the whole test run, and earlier tests in the same process may already have logged saves. In the build-button test I take the count before the click and expect it to be unchanged afterwards. The worker has done its own save by then, and the form must not add another. In the stop-mid-run test I expect exactly one more save. It must not be zero, because "contacts gathered before Stop are saved" is already asserted through the database. It must not be two either. I'll leave the temp file in place, since it is only test output. It could be deleted later if the temp folder starts to matter.

For the search, the debounce timer is a System.Timers.Timer, and its Elapsed event runs on a thread-pool thread. TreeListLoadSearch pushes the node rebuild through Invoke. But it then sets treeList.FocusedNode outside that Invoke, so that line still runs on the pool thread. Setting SynchronizingObject to the control makes Elapsed fire on the UI thread. That is simpler than wrapping every touch of the tree by hand, and it covers any later code in that path too.

To test this, I'll record the managed thread id on every Invalidated event of the tree and compare each one with the UI thread's id. A focus change and a node rebuild both invalidate the control, so this catches them. The search is debounced, so I can't check right after typing. I'll wait until FocusedNode equals the first node. That assignment comes last, so once it is true the whole search has run. Then I unhook the handler and assert on the list under its lock.

The empty-favorites hint needs a rendering check, because a property check wouldn't show how the text is laid out. The test clears every favorite. Scalar wants a result, hence the trailing "SELECT 0". It then expands only the Favorites group and draws the tree to a bitmap. Next it collects the dark pixels in the rows that CalcHitInfo, probing at x = 40, maps to the hint node. A fixed pixel layout would be too fragile across fonts and DPI. So I assert only the shape: the ink must be more than twice as wide as it is tall, and there must be some ink at all. Text squeezed into a narrow column would fail that test.

The other changes in this batch are the node-based switch, the nested cleanup and the tooltip and picture fixes. They stand apart from these assertions, and this file needs no changes for them. What these tests pin down is that a finished run makes no extra save, that a stop makes exactly one, that the tree is only touched on the UI thread, and that the hint is drawn as a wide line of text.